The data vault server still hosts its own service and its vaults as WCF-style hosts, even when they are only used inside the server's own process. These in-process hosts should have no endpoint and no discovery entry, and each vault's locks should end when its host closes. This file still carries imports from the old hosting path that should be cleaned up.

This file in Mivotor.Chromeleon.Data.Server imports Mivotor.Common.Discovery. It also declares three aliases: WcfExceptionWrapper from the RawFileServer proxies, ProductInformation, and LockingAttribute. Aliases like these usually exist to settle a name clash between namespaces that are both imported, and that clash probably came from the WCF and discovery wiring. The in-process hosting work drops the endpoint and discovery side, and a sibling file already stops importing Mivotor.Common.Discovery and the RawFileServer.Proxies namespace. Once that is done, this file probably has no use for the discovery import or the three aliases.

I remove the imports rather than keep them "just in case". A stale alias keeps pointing the file at the proxies namespace and hides whether a clash still exists. Some imports stay: Discovery.Client, Locking, and System.ServiceModel. So I still need to check that LockingAttribute resolves without ambiguity. I also need to check whether anything in the file still uses WcfExceptionWrapper or ProductInformation. If it does, that code needs a fully qualified name instead. The check is mainly that the project compiles with no ambiguous-reference errors, and that lock and exception behaviour stay the same.